When a backup delete or move fails inside the maintenance progress dialog, the dialog closes at once. The user never gets an easy way to look at the backup folder and see what went wrong. Instead, a failed operation should keep the dialog open. It should show the error message, change the Cancel button into a Close button, and offer a button that opens the backup's folder in Explorer. Successful or cancelled runs should still close on their own. Callers that opt out of the Explorer button should also keep today's behaviour.

Right now `BackupMaintenanceDialog.Run` runs the work and captures any exception into an `ExceptionDispatchInfo`. It then sets `finished` and calls `window.Close()` on every path. It already takes `showExplorerButtonOnFailure`, defaulting to true, but the completion path never consults it. It also has no idea which folder the operation touched, so it could not offer to open one even if it wanted to. The Cancel button's `RequestCancel` always cancels the token, disables the button and shows the cancelling text, whatever state the run is in.

I'll add an optional `folder` parameter and pass each set's `TargetFolder` from the delete and move call sites in the ManageBackups controls and `ManageOneBackupControl`. The decision to keep the window open then sits in one place. The dialog closes as before when there is no error, when `showExplorerButtonOnFailure` is false, or when `folder` is null or empty. Otherwise it puts `error.SourceException.Message` into the text and relabels the cancel button with `SharedResources.Button_Close`, re-enabling it. It also inserts a button that calls `BrowseFolder.Open(folder)`. I'm reusing the existing cancel button rather than adding a second close control. That means `RequestCancel` must check `finished` first and simply close the window. Otherwise a click would try to cancel a token that no longer matters.

For edge cases, the insert at index 2 assumes the panel already holds at least two children, so that needs a check. The captured error should probably still be rethrown after `ShowDialog` returns. Tests should cover five things:
- A failure with a folder leaves the window open with the message shown.
- Clicking Close then closes it without cancelling.
- Success closes the window automatically.
- A null folder closes it automatically.
- Passing false for the flag closes it automatically.